When the player declines the extra-life video after a head shot, the level fails, but the apple does not come loose and fall as it should. The level that was opened from the menu should drop the apple onto the apple holder with physics on.

The menu object sets MenuPage.instance in Awake, but it is probably destroyed when the level scene loads. So whatever level code reads the menu after the video is declined likely finds nothing, and the apple stays stuck. I would rather keep one menu object alive for the whole run than have level code null-check or rebuild menu state. Awake marks the first copy DontDestroyOnLoad, and any later copy built when the menu scene opens again destroys itself. That keeps one menu object for MenuPage.instance to point to.

A persistent object leaks between tests, so the GameTest setup has to destroy any leftover menu object and clear the instance. The test should enter the level through the menu rather than Play(1), so the real menu object exists. It should take the apple before the shot, then check that it ends up under "appleHold" with a non-kinematic Rigidbody.